The merged report and the dowel loads dialog each carry their own copy of the walk that lists a project's positions in tree order. I want that walk to live in one place, so both always list the same positions in the same order.

GetPosToUse clones the root component's list and walks it by index. Each IPosition becomes a ReportPos whose flags come from IsReady and IsPlusVersionEnabled. When an element is a StructureComponent, its children are inserted right after it, so nested components come out depth first. DowelLoadsViewModel repeats the same loop to fill m_posLeft, and its comment says it mirrors the merged report. Two copies can drift apart. I am moving the walk into a protected static helper on the view model base, next to DataBaseService, because both callers reach ApplicationServices the same way.

The helper has to behave like the old loop. It checks IPosition before StructureComponent. It skips elements that are neither. It still works on a clone, so inserting children never touches the project's own lists. GetPosToUse then only builds the ReportPos entries. I still need to check that the merged report class sees the helper through inheritance, or whether the call needs qualifying. A test should cover nested components coming out in depth-first order, non-position elements being skipped, and the root list keeping its count afterwards.